The code that builds the tab-shaped header region is hard to read because of its local variable names. The scaled header height and width are held in variables called `g_height` and `g_width`, which look like globals and say nothing about what they hold. They are also initialised with a pointless `+ 0`. I want these locals renamed to say plainly that they are the header's scaled height and width, and the comments that mention them updated to match. The drawn shape and the DPI scaling must not change at all.

Right now the method reads `_TopPanelHeight` and `_TopPanelWidth` into `g_height` and `g_width`, each with a trailing `+ 0`. When `_designDPI` is greater than zero, each is scaled by `dpi / _designDPI` and cast to int. The height sets `bendheight` at half its value. The width sets how far right the bottom edge, the second and third arcs, and the closing top line reach. The `g_` prefix suggests global state, which misleads anyone reading the method, and the `+ 0` does nothing.

This is purely a readability change. I will rename the two locals to `headerHeight` and `headerWidth`, which match the wording the existing comment already uses ("Header size is scaled..."). I will drop the `+ 0`, since adding zero to an int has no effect. I am keeping the two separate `if (_designDPI > 0.0f)` checks and the exact form `(int)(dpi / _designDPI * x)`. Merging the checks or moving the scaling into a helper would be tidier, but a rename should not also change the order of operations or the truncation behaviour. Keeping the expression as it is means the float arithmetic and the cast give the same integers as before.

Every use of the old names has to change: the `bendheight` assignment, the `AddLine` for the bottom edge, both `AddArc` calls that offset by the width, and the final `AddLine` along the top. The comment that says the edge runs to "20 + g_width" needs the new name too, or it will point at a variable that no longer exists. After the edit I will search the method for any leftover `g_height` or `g_width`. These names are local, so nothing outside the method should depend on them, but the search is cheap.

No behaviour changes, so a test only needs to confirm that the region comes out the same. For a fixed set of inputs it should record the region's bounds, covering both a design DPI of 0 (no scaling) and a case such as 30 at 96 drawn at 144. The result should be identical before and after the rename.